The phone app treats every school staff member the same way. A coach and a band director get one event editor and one schedule list, and the coach sees band events mixed in with games. The app should have two modes. In athletics mode, a coach sees sports events only, with fuller schedule rows, a game editor, and sports uniform tracking. In fine arts mode, a fine arts director gets the event editor, attachment deletion and instruments. The tests that log in as the seeded coach and the band director should check the right mode for each person.

Every test in CoachScheduleAndInventoryTests logs in through one Login sequence as coach@riverbend.example. That coach searches varsity football, and tapping a result lands on EditEventPage with a DetailsEditor. The instrument check-out runs under the coach, and attendance opens from an AttendanceButton on the home page. The home-page test expects both "Cedar Valley Hawks" and "Fall Marching Contest" in the seven-day list. Opening an attachment expects an android.intent.action.VIEW intent and a GameAttachment.pdf file somewhere under the data folder. All of this assumes one kind of staff user. Once athletics and fine arts become separate modes, most of these expectations describe the wrong mode.

My plan is to add a second identity, band@riverbend.example with Band#2025, as BandLogin. I'll add a SearchBand sequence that picks Riverbend, the Band activity and Varsity, plus a Band() helper next to Coach(). Each test then runs as the user whose mode it covers. The event editor, itinerary, and instrument tests move to the band director, because those belong to fine arts. I'll split the tests by user rather than add a mode toggle to the phone runner. The seeded accounts already carry their roles, so logging in as each one is closer to what real users do.

On the athletics side, result rows get stronger checks. Each row shows the start's upper-case month abbreviation and day, then the title with "(Varsity Football)" appended, the status (Game or Postponed), the time range, the sport and the venue. The first row's date is computed from today minus five days so the test does not depend on the calendar. Tapping a game now opens ScheduleDetailPage. Editing goes through "Edit game" and SpecialNotesEditor, and the save is read back from the server. The end-before-start rule must hold in both editors. I'll test it once with the band event (08:30) and once with the game (17:30), so both screens keep the rule. I'll also pin the attendance label layout exactly: name, then "1", then "Male". A loose name match could pass on the wrong columns.

The attachment test changes shape. The coach's game attachment should open in an in-app PDFViewerPage titled GameAttachment.pdf. The test reads the file path from the "web file://" entry in the page dump and checks that the file contains "Bus leaves 4:30 PM". That replaces the intent check and the directory scan. The fine arts side gains a deletion test: tap DeleteAttachmentButton, confirm, see "PDF deleted", go back, search again, and find no "Attachment" text on the reopened EditEventPage. That last check matters because the attachment could disappear only locally and come back from the server.

There are also new and narrowed checks. The coach gets a jersey check-out through Inventory then Uniforms. Its activity picker lists only Football and Volleyball. The football jersey row shows quantity 2 and 2 available. After check-out, the row lists size M, item JR-07 and the holder Jordan Parker. The home-menu test now expects only the game two days out, with the level suffix, and asserts that Fall Marching Contest is absent. Attendance is reached through the hamburger menu, since the athletics home presumably no longer offers that button.

Outside this file, the login tests should pin each mode's home-page buttons, and the fine arts list should show titles without the level and activity suffix. The app and the seed data probably need the band account, the mode switch, the detail page, the viewer and attachment deletion. I still need to check those against these expectations.